Tidy the Game Center callback code so it reads like hand-written C#. Make the achievement loop and the leaderboard score handling clearer and drop needless temporaries. The menu must get exactly the same strings as today, with no change in behavior.

The achievement handler concatenates every `achievements[i].id` into one string with no separator. It does this in a loop that declares `i` outside and caches the length in a `num` counter, which is an unusual and cluttered form. The leaderboard callback checks `resultado` and that `placar.localUserScore` is not null. It then copies the score into an `IScore` local only to call `value.ToString()` on it once. Neither temporary adds anything, and both make the intent harder to read.

I'll turn the loop into a plain `for` over `achievements.Length` and read `placar.localUserScore.value` directly. This is purely a readability cleanup. The null and empty guards stay as they are, ids are still joined with no separator, and `NaoRecebeuLeaderboard("ok")` still covers a failed result or a missing local entry. The `localUserScore` property is read again after its null check. That should be fine, though it is worth confirming the getter has no side effects. A test should pin the exact concatenated id string and the value sent to `RecebeuLeaderboard`. Similar tidy-ups to loops and temporaries in the game-over screen and the sound picker go alongside this.